The flow correlation entry point types for horizontal and vertical correlations are named inconsistently. The calibration validator asks about "Horizontal" entry points, while the extension that lists horizontal correlations asks about a generic "Flow" type. Both places should refer to the same clearly named horizontal and vertical types, so they describe the same set of correlations.

Today the model calibration validator calls GetUnlicensedEntryPointIssues twice. It passes FlowCorrelationEntryPointType.Vertical with the Vertical_flow_correlation string, and FlowCorrelationEntryPointType.Horizontal with the Horizontal_flow_correlation string. The extension that builds _horizontalCorrelationEntryPoints asks MultiPhaseFlowCorrelation.GetFlowCorrelationEntryPoints for the Flow type, not Horizontal. So the horizontal list and the horizontal validation probably look at different kinds of entry point. The vertical side already agrees on Vertical, but the name is loose.

I'm settling on explicit enum names, VerticalFlow and HorizontalFlow, and pointing every caller at them. A plain edit of the extension to use Horizontal would remove the mismatch, but it would leave the ambiguous Flow member in place for future callers. Once the enum members are renamed, every other user of the old names still needs a look, including plugin declarations of entry point types. A test should pin down that the horizontal entry points listed by the extension and those checked by the validator come from the same type. It should also check that each validator issue carries the matching resource string.